The empty-spectrum recording screen draws the recorded spectrum with its own copy of the drawing logic: decoding the raw block, filling the spectrum structures, setting the index X axis and stretching the amplitude axis 10 % above the highest point "as in CUpDownEmptySpectrum". The two copies can drift apart, so the same stored spectrum could look different depending on where it is opened. I want both screens to show an identical empty-spectrum chart from a single place, both when the function opens with stored data and right after a new recording finishes.

Today this form has a private DisplaySpectrum that reads FunctionArguments(C_ES_DTMRawData).Value and builds a CRecordsDataBlock with eBlockID.EmptySpectrumData. It pulls out an SEmptySpectrum, returning early if GetBlockData fails. It copies Gain into emptyGain and actualGain, derives nSpcVal, nDftVal and nSigVal from NoOfPoints, and converts EmptySpectrumData byte pairs into espCmplx with BitConverter.ToUInt16. It then draws on ctlSpectrumDisplay, walks series 1 of the C1Chart to find the maximum, sets AxisY and AxisY2 to that maximum plus a tenth, and makes the control visible. It is called from Init when raw data is present, and after a successful HBT_1 transfer once the extracted data is stored and RaiseUpdateDataEvent has fired.

The comment on the axis scaling says outright that this mirrors CUpDownEmptySpectrum. That screen has its own private DisplaySpectrum working from m_ES_DTMRawData and ctlSpectrumDisplay. So the same job is done twice, by two hand-kept copies. Any fix to decoding or scaling has to be made twice, or the screens disagree.

A second copy of the helper could go into a shared module. But CUpDownEmptySpectrum already holds the routine the comment points to. The smaller move is to make that routine Friend Shared, taking the target CSpectrumDisplay and the raw data string in place of Me.ctlSpectrumDisplay and Me.m_ES_DTMRawData. It touches no instance state beyond those two, so making it shared is safe. CUpDownEmptySpectrum's own two call sites then pass its control and field. Here, both call sites pass ctlSpectrumDisplay and the raw value, and the private method goes away. Friend is enough, since both forms probably sit in the same assembly.

Some details still need a look. The removed method bailed out when GetBlockData returned False. The shared routine calls GetBlockData without checking the result, so corrupt or short raw data may now behave differently here. Both call sites only guard against an empty string. I should check what the shared routine does with a half-filled structure. I also need to confirm that it still scales the amplitude axis 10 % above the peak and derives the DFT and signal counts the same way. That logic sits in the shared routine's body, which I am not editing, and this form relied on it. Its summary says it shows the display, which covers the Visible = True this form set itself. In Init, the call comes before the "not connected" check disables the form, the same order as before, so a stored spectrum is still drawn when no device is attached.

Nothing else in this form should need the removed method. I should still search for other callers, or other forms that carry a third copy of the same logic and could use the shared routine too.

A test should load one known raw empty-spectrum block into both screens and check that they draw the same thing: the same index X axis, the same series values and the same AxisY/AxisY2 maximum. It should cover both paths here, opening with stored data and finishing a fresh recording, and check that the chart becomes visible each time. One more case should feed an undecodable raw string, to pin down the behaviour of the shared routine.